The shared AMapView control has no way for app code to make the map relocate on demand. Once the initial location fix is done, a "locate me" button or a refresh after permission changes cannot trigger a new fix. We want a call on the control that makes the Android map relocate.

The renderer connects the shared AMapView to the native AMap through delegate properties. In OnElementChanged it subscribes SetLocation, MarkersChanged, SearchPoi and OnChangeRegionHandler on the new element and unsubscribes them from OldElement. The control is gaining a ForceLocation() method that invokes a ForceLocationHandler action and does nothing when no handler is set. So on Android I attach a StartForceLocation method here, following the existing pattern, instead of exposing the native map to shared code. I detach it from OldElement in the same block, so that a swapped-out element no longer drives this renderer.

StartForceLocation probably restarts the location client, or requests a single fix, and then feeds the result through the existing located path. How it behaves when the client is not yet created or a request is already running still needs a look. Other platform renderers probably need the same wiring. A test should show that calling ForceLocation on an attached view triggers a relocation, and that an old element does nothing after the element changes.